The Peak camera service builds its parameter descriptions on the shared GenICam parameter model, which now has its own visibility levels (Beginner, Expert, Guru, Invisible) instead of the Peak SDK's type. Because of that, the service no longer builds. Each integer, float, boolean and string parameter should still report the visibility its camera node declares. Clients depend on this level to decide which settings to show to which users.

Each builder in this service creates a GenICamParameter from a Peak node. It copies Name, Description, DisplayName and IsStreamable, and it assigns node.Visibility() straight to Visibility. In the shared model, GenICamParameter.Visibility is typed as GenICamVisibility, an enum owned by the model and not by the Peak SDK. Whatever node.Visibility() returns is a different type, so the direct assignment no longer type-checks. The same assignment appears in all five builders: Int, Float, Boolean and two that set GenICamParameterType.String. All of them need the fix.

I can either write an explicit mapping (a switch from each Peak value to GenICamVisibility) or cast the value directly. I prefer a plain cast, because the shared enum lists Beginner, Expert, Guru and Invisible in the GenICam order, and the vendor enum probably follows the same order. The cast depends on the numeric values matching, though, so I still need to check the Peak enum's members and their values before I rely on it. If the orders differ, or the SDK adds a value outside 0–3, the cast quietly produces a wrong or undefined GenICamVisibility, and a switch would be the safer choice. Other places that read node visibility or access in this service may need the same treatment and still need a look. A test should pin down that each Peak visibility value converts to the GenICamVisibility with the same name.